Scrolling the invite friends list leaks memory. Each time a row loads a profile picture, it creates a new material and texture. When a row is reused for another friend, the previous picture is never freed, so memory grows as users scroll. Reused rows should release their old picture.

In InviteScrollUnit, the SetUserPicture coroutine downloads the profile image. On each successful download it builds a new Material with the "Unlit/Transparent Colored (AlphaClip)" shader, sets the downloaded texture on it, and assigns it to userPicture. Nothing ever destroys that material or its texture. So every time a row is refreshed for a different friend, the previous pair is orphaned. My fix is to do the cleanup at the start of SetUserPicture. I take the current material, reset userPicture to defMaterial, and, if the old one was not defMaterial, destroy its mainTexture and then the material. Resetting first also means the row shows the default picture and not the previous friend's while the download runs, and while it retries when profileImageUrl is empty.

The defMaterial guard matters, because destroying the shared default would break every row. FriendRankScrollUnit handles the same problem, and it also null-checks the material and texture and releases on OnDestroy. I am keeping this change small. A destroy hook here probably still needs a look, since the last picture a row shows is still never freed. A test should refresh one row several times and check that the material and texture count stays flat and that defMaterial survives.